When the anchor settings popup is opened modally and saving fails, clicking OK still closes the dialog. The user loses their edits and gets no chance to fix the input. The dialog should stay open when the save fails and close only after a successful save. Also, the machine anchor panel and the header panel should be painted with the same custom appearance the job anchor panel already uses.

btnOK has DialogResult set to OK, so once btnOK_Click returns, a modal form closes. The handler only calls SetAnc() and shows "It has been saved." when it returns true. If it returns false, nothing happens in the handler, and the form closes anyway with an OK result. The fix is to set this.DialogResult back to DialogResult.None in the failure branch, which cancels the close. I prefer this over clearing btnOK.DialogResult and closing by hand, because the success path keeps working as it does now and the change is small. I also need to update the summary comment so it says the dialog stays open when the save fails. A test should check both cases: a failed save leaves the form open with DialogResult None, and a successful save returns OK.

Separately, pnlMachineAnc and pnlHead draw no custom border or background. I'll wire their Paint events in InitializeComponent to the existing pnlJobAnc_Paint handler so all three panels look the same. I should check that pnlJobAnc_Paint draws relative to the panel it receives as sender, not assuming it is pnlJobAnc.